The dimension validator reads poorly. Its locals carry type-prefix and "Obj" suffix names (a StringBuilder called sbValidations, a cast result called dimensionSetObj), and its doc comment refers to that awkward name. This is part of a wider readability cleanup of the payroll entities, alongside fixing a misspelled training-area field and tidying some selection conditions elsewhere. The validator should read plainly, and its comment should match the code. Nothing about what it checks, the messages it produces, or what it returns may change, because callers and users rely on that output exactly.

ValidateCore takes a context, an item description and a generic item, and casts the item with as to DimensionSetData. For each of three dimensions (CentroCusto, PlanoFuncional, Analitica) it checks three things. It checks whether a mapping name is configured in _context.Parameters.OtherMappings, whether the record has a code, and whether the resolved value is empty. When all three hold, it appends a Portuguese message that names the description, the code and the dimension. It returns the builder, which is empty when nothing fails. The logic is fine. The problem is that the names make it harder to read than it needs to be.

The builder is called sbValidations, a type prefix that adds nothing, since its type is declared on the same line and its purpose is obvious. The cast result is dimensionSetObj, and the "Obj" suffix is noise. I want validations and dimensionSet. The doc comment above the method names the variable directly: it says any other type makes dimensionSetObj null and the first applicable check throws. That sentence has to be updated to dimensionSet, or the comment will describe a variable that no longer exists.

I'm keeping this to renames only. The method has other oddities that the code itself invites me to touch. There are nested ifs without braces, blank lines inside the nesting, an async signature with no await, and the same format string repeated three times. Folding the repetition into a helper or restructuring the conditions would be a larger edit with its own review risk. I'd rather make that deliberately and separately than bundle it into a naming pass. The message texts, the order of the checks and the returned builder all stay exactly as they are.

The same cleanup touches sibling entities. The Selected setters that use a single & between AutoSelectDependencies and value become &&. Because & binds tighter than &&, the grouping there was already (AutoSelectDependencies & value) && …, and both operands are plain bools. Switching to && therefore only adds short-circuiting and does not change the result. The _tainingArea field becomes _trainingArea; its JSON name comes from the property attribute, so serialization is unaffected. Redundant parentheses go, and the cumulation loop's c1, i1 and items1 become merged, index and item. I should still search the project for any other references to the old private names, though being locals and private fields they probably have none.

A test should pin down that the output is unchanged. When a mapping is configured, a code is present and the resolved value is empty, the builder should contain exactly the existing message with the description, code and dimension name. Each dimension should produce its own line. When the mapping is blank, or the code is blank, nothing should be appended. When every code resolves, the result should be an empty builder. Running those cases before and after the rename should give identical strings.